The app's configuration is stored in Realm as loose records with no identity and no links. There is no way to upsert the configuration by key. There is also no way to reach its applications and macro tables from it. Configuration received from outside should persist as one connected, updatable graph.

Right now ConfiguracaoApp carries only scalar fields such as IdOperacao and Descricao. It has no primary key, so Realm cannot find an existing record to replace when the configuration is written again. Aplicacao and TabelaDinamica are getting a PrimaryKey Id and a to-one ConfiguracaoApp property, so each child points at its parent. The parent needs its own string Id as the PrimaryKey. It also needs a way back to those children.

I am using Backlink IQueryable properties, Aplicacoes and MacroConfig, named after the child properties via nameof. I am not using IList collections on the parent. With a list, the relationship would live in two places that could drift apart. A backlink is derived and read-only, and Realm keeps it consistent.

The wrapper classes do not mirror this shape. Whatever maps ConfiguracaoAppWrapper into Realm still needs a look: it must set Id and assign each child's ConfiguracaoApp rather than fill a list.

A test should write a configuration twice under the same Id and check that there is one record. It should also check that Aplicacoes and MacroConfig return the children linked to it.